Cancelled incoming (Triton) invoices should be greyed out in the Triton invoice grid, but the colouring looks at a separate cached list rather than the rows the grid actually shows, so the greying can be wrong. The colouring should follow the grid's data.

Right now the cell-formatting handler walks every row of invoiceTritonDataGridView. It converts the first cell of each row to a long Id and looks that Id up in _invoicesTriton, a list of InvoiceModel. If it finds a match with a nonzero CancelledByMark, it paints the row LightGray. The grid, though, seems to be filled from _invoicesTritonGrid, so the two lists can drift apart. When that happens, a row may go grey for stale data or not go grey when it should. I will match against _invoicesTritonGrid instead. Its element type is InvoiceGridViewModelTriton, which I am assuming carries Id and CancelledByMark; that needs checking, because the lookup depends on both.

Other places still guard on or clear _invoicesTriton. These are ShowLogTritonEventView and the branch that clears results when _totalIncomingPages is 0. They need to move to _invoicesTritonGrid so everything uses one source. The comment above the handler should name the new field. A row whose first cell is null or not numeric goes through Convert.ToInt64 unchanged. A test should check that after a page load, rows whose grid model has a nonzero CancelledByMark are grey and the others are not.